The table adapter can build selector lists for impianti and macchine, but it has none for fault types, machine families, or the predefined analysis periods. Screens that need those dropdowns have nothing to bind to. They should get the same value/label/conditio shape as the existing selectors, with the period list starting from the free "--" choice and following a fixed order.

The adapter already exposes getSelImpianti and getSelMacchine. Both go through seleziona with a stored query and an optional where clause. Every selector returns a SelettoreDataTable with value, label and conditio columns. Fault types live in anagtipoguasto and machine families in anagfammacchine. Neither needs filtering, so I don't build a seleziona-style query with a where parameter. I call fill directly with a plain select. It casts the integer key to text for value, uses descrizione as label, and sets conditio to '*' so the columns match the table. I sort both lists by descrizione.

The periods are not stored in any table. mod_periodoAnalisi has its own fixed set, so I build a VALUES list in SQL with a separate ordinal and sort on that. A label sort would scramble the order. Entry 0, '--', is the free period. The other values carry a numeric prefix, such as '1_today', which the control probably parses. The apostrophe in "quest'anno" must be doubled. A test should check that each selector fills without error, that the period list starts with '0' and keeps its ordinal order, and that the label "quest'anno" comes through intact.